This message class compares equal by field values, but its hash code comes from object identity. Two equal instances can therefore give different hashes. That breaks dictionaries, hash sets and deduplication that rely on the Equals/GetHashCode contract. Equal messages should always hash the same.

Today GetHashCode returns base.GetHashCode(), the reference-based default, while Equals compares field values. An existing comment already notes the mismatch. The fix is to build the hash from the same values Equals looks at. Those are probably the FCY, Q and DEPTH fields on _TIMP018ProcessingFBE_NODE_13, plus its ID, RmrLabel and RmrType. I still need to confirm against Equals that this is the exact set. A hash over extra fields would break the contract again. A hash over fewer fields is legal, just weaker. I'll use the usual 17/31 combining inside unchecked so overflow wraps quietly. HashCode.Combine would be neater, but it may not exist on the target framework, and the manual form has no dependency.

Edge cases: if RmrLabel is a string or any other reference type, it could be null, and calling GetHashCode on it would throw. So I need to check those types and whether Equals copes with null. A test should build two separate instances with identical field values and assert that they are equal and have equal hash codes. It should also show that both behave as one key in a HashSet.